The attendance popup code is hard to follow because several methods use generic local names like `num` and `num2` for values that mean quite different things: a week count, the gauge tip's x position, the width of one day on the consecutive gauge, a calendar day number, and the date of the first Sunday. The comments explaining the calendar-row math also refer to these opaque names. Please give these locals meaningful names and update the comments to match. Behaviour must stay exactly as it is; this is only about making the popup easier to read and maintain.

In this popup, `num` means something different in each place. When the popup resets, it is the value returned by `CheckNumWeeks`, and rows 0 through that value get their `CalendarRowLines` entry enabled. In the per-frame gauge update, it is a local x coordinate: `posConsMin.x` plus `ConsGauge.fillAmount` times the gauge's local x scale. `GetPosOnConsecution` and `FillConsecutiveGauge` both use it for the gauge span from `posConsMin.x` to `posConsMax.x`, divided by `CheckDaysOfMonth()`. In `GetMaskStateOnCalendar` it is the day of the month from `CalculateThisDay(index)`. In `CheckNumWeeks` it is the day count, and `num2` is a computed weekday offset.

The comments already try to make up for the bad names. The reset loop explains the row lines in terms of "num", and the summary on `CheckNumWeeks` walks through worked examples using "num2". A reader has to hold those mappings in their head. I will name each local after what it holds: `numWeeks`, `tipX`, `dayWidth`, `day`, `daysOfMonth`. These are locals only, so no other code can depend on them. Changing fields or method names would spread into other files and go beyond what is needed, so I leave those alone.

`num2` needs a check before I name it. It is 1 + (7 − the weekday of the first of the month), and it wraps back into 1..7 when it goes over `daysPerWeek`. For a month starting on Sunday (weekday 0) that gives 8, which wraps to 1, and day 1 is a Sunday. For a month starting on Wednesday (3) it gives 5, and counting Wed, Thu, Fri, Sat, Sun lands on day 5. So the value really is the date of the first Sunday, and `firstSunday` describes it correctly. The worked examples in the summary (5 rows for a 31-day month starting Wednesday, 5 rows for a 30-day month starting Sunday) stay valid. I only replace the name inside them and rewrap the text.

The choice between adding 2 or 1 depends on `CheckFirstDayOfWeek()`. I am not touching that logic, so it needs no new name.

The risk in a rename like this is a missed occurrence, or a new name that shadows something. In every method I change, each old local is declared and used only inside that method. I will check that none of the new names clash with an existing field or parameter in the class. I will also check that the comment in the gauge update still reads naturally next to `tipX`. `dayWidth` appears in two methods with the same meaning, which is consistent.

One external factor is that the reset loop's comment states `CalendarRowLines` must hold 7 entries. That requirement stays in the updated comment, and nothing about it changes. No other files need edits.

Since behaviour must not change, the useful tests pin the current outputs. For `CheckNumWeeks`, cover a 31-day month starting Wednesday and a 30-day month starting Sunday, which exercises the wrap, plus a month that starts on Saturday. For `GetPosOnConsecution`, check both the last-index case returning `posConsMax` and an intermediate index. For `FillConsecutiveGauge`, cover a consecutive count at or above the month length, where the fill is 1, and one below it. For `GetMaskStateOnCalendar`, cover days before, on and after today. Those results should be identical before and after the rename.